The local variable names in this client class are inconsistent and sometimes misleading. A LocalMetaWorker is called `lw`. A patient case record is called `ebsx` even though `ebsx` elsewhere means the archive. The EbsxWorker is `eworker` in one method and `worker` in others. A local metadata object is called `remoteInfo`. There is a misspelled `contaniner` and a vague `kname`. These names make the code harder to read and review. I want descriptive, consistent local names across the file, with no change in behaviour.

This class works with two kinds of things through short or inaccurate local names. One is the local metadata index through LocalMetaWorker. The other is case archives through EbsxWorker and PatientcaseDto. In the delete, upsert, rename and lookup paths the LocalMetaWorker is held in `lw`, which says nothing about what it is. In the create path, the LocalMetaCacheInfo that goes into the local index is named `remoteInfo`. That is simply wrong: it is built from the local id and ebsxFile path and written to LocalMetaFile.

The PatientcaseDto naming is the most confusing part. In the rename method and in the background-picture method the case record is called `ebsx`. But `ebsx` is also how the file talks about the archive itself, as in EbsxWorker, CurrentEbsx and ebsxFile. A reader could easily think `ebsx.CaseName = newName` changes the archive object rather than the record inside it. I am renaming these to `patientcase`, matching the type. In the background method the worker is `eworker`, while every other method calls its EbsxWorker `worker`, so I am aligning it.

For the LocalMetaWorker I choose `metaWorker` rather than `localMetaWorker`. Two scopes already have a variable named `localMeta`, and keeping the names short but distinct avoids a near-collision. I checked that the rename of `remoteInfo` to `localMeta` in the create path does not shadow anything there. That method's locals include `worker`, `ebsxInfo`, `id` and `ebsxFile`, and `localMeta` only appears inside the other helpers' own scopes. In MatchingValnotecFile the inner `localMeta` comes from `metaWorker.GetLocalMetaCache`, and it is still distinct from `metaWorker`.

The smaller fixes are three. The typo `contaniner` becomes `container` in the method that clears the materials folder. `kname` in the foreach over file object keys becomes `fileObjectKey`, which matches the collection name. `filePathsArray` becomes `filePaths`, because it holds a lazy IEnumerable from Select, not an array. I leave it lazy on purpose. Adding ToArray would change when CurrentEbsx.MaterialsFolder is read, and that is a behaviour change this task should not make.

Scope needs care. Every affected name is a local or a lambda-free loop variable inside one method. So nothing outside the file should need to change, and no public signature, parameter name or member name changes. The existing comments about ordering still hold: the index write comes after the archive exists, the index name updates even when there is no case record, and the copy happens before the record changes. The rename does not alter any of those statements, so they stay as they are. I also watch for places where a renamed identifier might collide with a field or property. `worker`, `patientcase` and `container` should be fine, but I will let the compiler confirm.

Testing is mainly a compile-and-run matter, since behaviour must be identical. The existing tests are the real guard. They should cover creating a case and then finding it through the metadata index, renaming a case and seeing both the archive record and the index name change, and setting a background, where the returned PatientcaseDto carries the new file object key and LastEditTime. Clearing the materials folder should still delete only top-level files. No new assertions are needed beyond making sure these paths still pass.